The AD object enumeration class still refers to the application path, the back-end database type and the ADO cursor, lock and location constants through older holders: ADGlobals and NTFSAuditorCommon.CDatabases. The report code elsewhere is moving to one shared global module for these. While this class points somewhere else, its Access-versus-SQL Server checks may not agree with how ADConnectionManager.BackEndDatabase is set, and its path setter may write where other code no longer reads. I want the class to use the same shared definitions, so enumeration picks the right database and path on both back ends.

Right now the class mixes several sources for what should be single shared values. The AppPath setter stores the value locally and copies it into ADGlobals.gstrAppPath, and its comment says other classes read that field. Every back-end decision compares ADConnectionManager.BackEndDatabase with NTFSAuditorCommon.CDatabases.MSAccess. That happens in the status call that stamps the report, in EnumerateObjects when it picks the database name for EnumerateGroups and EnumerateUsers, and in both per-result loops that choose between OpenConnection and OpenDBConnectionEx and between the tblDCAllAccounts and EnumerationtblDCAllAccounts recordsets. The Access-path OpenRecordSet calls take their cursor, lock and location values from ADGlobals.AdoOpenConst, AdoLockConst and AdoCommandConst.

Other report files are switching to modGlobal.DatabaseType.MDB and modGlobal.DatabaseType.SQL for the back-end test. They also use modGlobal.CursorTypeEnum, LockTypeEnum and CursorLocationEnum for ADO arguments, and mGlob for the connection helpers. If this class keeps comparing against a different enum, the MDB test here may give a different answer from the one those files get for the same setting. That is probably the real risk. I should confirm which enum BackEndDatabase is declared as. In the same way, writing the path into ADGlobals only helps if readers still look there. The readers the setter comment refers to are moving to modGlobal.gstrAppPath.

I'm pointing straight at modGlobal rather than keeping ADGlobals and CDatabases as aliases or adding a mapping between the two enums. A mapping layer would keep two meanings of "Access back end" alive, and the point is to have one. Swapping the qualifiers keeps the control flow exactly as it is. The branches, the SQL text, the table names and the "NTFSSecurityAuditor-" & My.Computer.Name database name all stay the same. Only the enum or module that each name resolves through changes.

The main edge case is consistency across call sites. The comment in EnumerateObjects says the database name must match the one the report status is stamped with. So the IIf in the status call and the two IIf calls feeding EnumerateGroups and EnumerateUsers all need the same comparison. If I change one and miss another, Access runs could stamp one database and write to a different one. The two loop bodies need the same care. The connection choice and the recordset choice in each loop have to agree, or an OpenConnection handle could be paired with OpenRecordsetEx. I'll also leave the cancel check and the one-connection-per-result pattern alone. They are out of scope here.

Beyond this file, I need to check that modGlobal really declares gstrAppPath and the three ADO enums with the member names used here. The ADO enum values must also match the ones OpenRecordSet passes on to ADO. Any remaining readers of ADGlobals.gstrAppPath should probably move too, or the setter's comment becomes false. Other files are being updated in parallel: their imports move to modGlobal.CursorTypeEnum and the related enums, and their helper calls move to mGlob. Once everything compiles against the shared definitions, I should look for leftover references to ADGlobals and CDatabases.

A test should set the back end to MDB and confirm three things. Enumeration opens the Access database through OpenConnection. It writes into tblDCAllAccounts. The status call, EnumerateGroups and EnumerateUsers all get the same Enumeration.ark path. With the back end set to SQL, it should confirm they all get the "NTFSSecurityAuditor-" plus machine-name database and use EnumerationtblDCAllAccounts. A separate check should set AppPath and read modGlobal.gstrAppPath back to show they match.